GameLauncher has a few small readability problems. A static field uses the same m_ prefix as the instance fields, so it is easy to miss that the cached entrypoint is shared by every launcher instance. There is also a redundant cast when the level name is read from the game config, and a throwaway local variable just to start the launch coroutine. I want these tidied up with no change in behaviour, so the class is easier to read and maintain.

The cached entrypoint GameObject is a static field, but it is named m_Entrypoint like the per-instance fields m_GameConfig, m_NumPlayers and m_Server. Someone reading CacheAndGetEntrypoint or ENTRYPOINT_RESPONSE would likely think each launcher keeps its own cache, when it is actually process-wide and outlives any single instance. Renaming it with an s_ prefix makes that visible. I'll rename it at all three places that touch it: the null check in CacheAndGetEntrypoint, its return value, and the assignment in ENTRYPOINT_RESPONSE. I'm keeping it static, because changing its lifetime would be a behaviour change and is not the goal. ENTRYPOINT_RESPONSE is probably reached through a message by name, so it keeps its name.

The (string) cast on m_GameConfig["levelName"] is redundant, since JSONNode can be assigned to a string directly, probably through an implicit conversion. I'll still check that the conversion gives the same value as the explicit cast. The IEnumerator local that only feeds StartCoroutine can be folded into the call, and COLaunchLevel still gets LoadSceneCallback and this. No tests need to change. A quick manual launch that loads the configured level and resolves the entrypoint is enough to confirm nothing shifted.